The JSHOW port-matching check in the Hemisphere code is invoked on the response object with the receiver as an argument, which doesn't fit how the helper is declared. The port filtering for command matching and for picking the update rate should resolve to that helper and build cleanly.

Two places need to know whether a JSHOW reply belongs to the selected port: the loop that reads the message id from field 0, and the LINQ query that picks `selectedUpdateRate` from the Asc and Bin responses. Both call `response.IsJshowDataFromSelectedPort(hemisphere, selectedPort)`. The helper, though, is a plain static method whose parameters are `(HemisphereReceiver hemisphere, JshowResponse reply, string selectedPort)`. It is not an extension on `JshowResponse`, so unless some other overload exists, which I still need to check, these calls don't resolve.

I'll make the helper an extension on `HemisphereReceiver` by marking that first parameter `this`, and call it as `hemisphere.IsJshowDataFromSelectedPort(response, selectedPort)`. I could instead reorder the parameters so the reply comes first. But the result depends first on `hemisphere.IsConfiguringConnectedPort`, and keeping the order means any existing static calls still compile unchanged.

A test should check both branches. While configuring the connected port, a reply with two or fewer fields counts as a match. Otherwise, the third field must equal the selected port name.